When I replace an asset's caption more than once and then undo, I get the caption from before the last replace, not the original text. Undo should bring back the caption the asset had before its first replace, so that one undo fully restores it.

Today the replace path creates a Hashtable in mUndoData for mSelectedAsset only when none exists yet. The "Caption" entry, though, is written on every replace, after that check. So a second replace on the same asset overwrites the saved undo caption with the text from the first replace. mRedoData is also rewritten on each replace, but that is correct, because redo should go to the latest replacement.

The fix is to record the undo caption only inside the branch that creates the undo table. Then it holds whatever the caption was before the first replace. I'm not moving the redo assignment. One thing to check: if an entry for the asset already exists in mUndoData from some earlier edit, its "Caption" key might never get set. That code path probably needs a look. A test should replace the same asset twice, undo, and assert the original caption. It should then redo and assert the final replacement.